The report cache's serializer has two near-duplicate private helpers: one reports whether the file was written, and the other silently throws that answer away. The pair carries copied doc comments and makes it unclear which one to call. I want a single serialization helper that always reports success, with caching behaviour unchanged, so the code is simpler and failures are not hidden by default.

Right now `SerializeNow` is a void wrapper whose only job is to call `TrySerializeNow` and drop its bool. `TrySerializeNow` does the real work. If the item's `AuxInfo` has a `SerializeImagesWaitHandle`, it waits on it for up to 10000 ms, then writes the file. The caching path calls `TrySerializeNow` when it isn't serializing on the thread, or when `discardInspResult` is set. If the call returns false, it returns early before marking `_currentItem.IsCached`. The wrapper adds nothing but a second name and a duplicated summary. I'll fold them into one method called `SerializeNow` that returns bool, keep the return-value doc, and point the caching path at it.

Both methods are private static, so every caller lives in this file. In C# a bool-returning method can still be called as a plain statement, so any existing callers of the void `SerializeNow` keep compiling with identical behaviour. Those spots still need a look to decide whether they should act on a false result rather than ignore it. I'm not changing the method body.

A test should check two things. First, a failed write still leaves `IsCached` false and returns early. Second, a successful write sets `IsCached`, exactly as before.